Historical orders currently keep promotions that were deleted from order items and gift cards. They show up as if they were still applied, so the archived record no longer matches the order. The conversion should leave deleted promotions out, as it already does elsewhere.

ConvertOrderItemPromotionsToHistorical already skips deleted promotions, and its doc comment says so, pointing out that the item and gift card promotion loops in ConvertOrderToHistoricalOrder behave differently. Those two loops walk item.Promotions and card.Promotions in full and build a HistoricalOrderItemPromotion for every entry, including ones flagged Deleted. The result is inconsistent: the same kind of soft-deleted promotion is dropped on one path and archived on the other. The fix is to filter both loops with a Where on !p.Deleted so they match the existing helper.

I could route both loops through ConvertOrderItemPromotionsToHistorical instead. But they build promotions from a plain collection, and I'd need to check whether their per-field mapping matches the helper's. The filter is the smallest change with no side effects. The helper's comment then has to say the loops behave the same way, not differently.

A test should build an order with one item and one gift card, each holding one deleted and one active promotion. It should check that only the active ones reach the historical output. It should also cover items with no active promotions.